The trailer-item optimizer keeps its own per-object record of whether it froze a rigidbody, and uses that record plus any saved script flags to decide what to undo. I want undoing to follow the optimization switches as they stand when the object is restored, the way the car-pallet optimizer is being reworked, so the two optimizers behave the same and carry less per-object state.

Right now OptimizationState carries a RigidbodyChanged flag. OptimizeObject sets it alongside the local rigidbodyChanged when it makes a body kinematic. RestoreObject then puts the body back whenever that flag is set, and puts scripts back whenever ScriptStates is non-null. The comment there says this happens whatever the settings say at restore time. I am dropping the field and gating the rigidbody branch on ConfigManager.Settings.OptimizeTrailerRigidbodies, and the script branch on OptimizeTrailerScripts together with the existing ScriptStates null check. The local rigidbodyChanged stays, since OptimizeObject still uses it for its own bookkeeping. The rigidbody branch now acts on whatever Rigidbody the object has at restore time, not one recorded earlier.

The consequence has to be stated plainly. If a switch is turned off while items are optimized, that category is no longer undone when the object is restored. The end-to-end test that asserted an unfrozen rigidbody and re-enabled script after toggling those switches can't keep those checks. I'm narrowing it to the render-hiding switch and renaming it to match. The car-pallet optimizer gets the same treatment, including its collider branch. There, WasRigidbodyKinematic takes the removed flag's place in the decision to store state, and that substitution probably needs a second look. The test should still pin down that renderers and trailer lamps come back when hiding is switched off mid-drive.